The Facebook share popup's share button does nothing except close the popup. Nothing gets posted to Facebook, and the player never receives the boast's reward. Tapping share should post the boast's link and image. A completed share should grant the reward once and then close the popup. A cancelled or failed share should just close it.

Right now OnShareBtnClick only calls m_FacebookSharePopup.ClosePopup(), so the button is a dead end. I want it to call FB.ShareLink with the manage data's boast link URL and the boast's ImageURL as the photo, and to handle the result in a callback. If result.Cancelled is set or Error is non-empty, I close the popup and send nothing. Otherwise I ask the server via FBBoastRewardReceive with the boast ID and m_SubLongData, pass the reply through CheckNTCommonCBData, and close only after that returns. Waiting means the reward lands before the popup disappears.

This needs FBBoastLinkURL exposed on ManageInfoData and a proper protocol class so the response's ReceiveResCode gets parsed. The existing test that taps share and expects an immediate close no longer holds, so it should close the popup directly. A new test should pin down three things: a cancel sends no request and no share, a done share posts the link and image and grants the diamonds once, and a repeat claim fails as already received.